When several video clips play on a shared timeline and some start late, the wrong clip is picked as the longest-running reference. A clip's start delay makes it finish later, but today the delay counts against it. The reference must be the clip that actually ends last.

The loop over videoPlaybackList computes each clip's effective length as its Duration minus its entry in videoPlaybackDelayList, keeps the largest value in maxDuration, and returns that clip as retClip. That is backwards. A clip delayed by some amount starts that much later on the shared timeline, so it ends at its duration plus its delay. Subtracting the delay penalizes late starters. A long but heavily delayed clip can then lose to a shorter, undelayed one even though it finishes last. The fix is to add the delay in both the comparison and the assignment, and to update the comment to say the length is extended, not reduced. Nothing else needs to change.

The lookup still throws if a key is missing from the delay list, and that stays as it is. Ties keep the first clip seen, because the comparison is strictly greater-than. Tests should cover two cases. In the first, a shorter clip with a large delay must beat a longer clip with no delay. In the second, all delays are zero, and the longest file must still win.